The HL20 form still compares device read and write results against the old name for the success status code. The protocol library now uses its new naming for those result codes, so this form must be brought in line to keep building. The firmware-update flow must behave exactly as before.

In frmHL20's firmware-update path, the code writes Device.FDAInfo with the new UpdateID. If that write does not return the OK member of AsciiProtocol.eCODE, it sleeps a second and retries once without checking the second result. It then re-reads Device.Measure and updates lblDeviceVersionData only when that read reports OK. The eCODE enumeration now names its success member SUCCESS, in line with the other renamed enums such as ePortType and the AWD write modes. The old reference probably no longer compiles. I am renaming the member only, not mapping it to a numeric value or wrapping it in a helper, so the intent stays readable and matches frmAWD, frmLowDp and frmHP23.

Both comparisons keep their direction: not-equal on the write retry and equal on the re-read. The retry count and the unchecked second write stay as they are. One reference here is qualified with IxlaVia and one is not. Both should still resolve, though that is worth a look. I should also search the project for any remaining eCODE.OK references. A test should confirm that a failing first write triggers exactly one retry, and that the version label changes only on a successful read.